The Bell symbol's starting z position on the reels differs from where case 0 of the OneFAGE layout puts it: -0.7125 against -0.7175. Every reel should start with the Bell in the same slot that case 0 uses, so the two home layouts agree.

In Start, ForthLineSpin sets each symbol's local z to a home slot. The slots run about 0.205 apart from -0.9225 for the Seven up to 0.9225 for the Cherry, and only z changes while x and y are kept. The comment there says these slots match case 0 of OneFAGE. The Bell is the exception: Start puts it at -0.7125, while the case 0 blocks in the sibling reel scripts put it at -0.7175. That leaves a small jump when case 0 resets the reel, and the Bell sits unevenly between the Seven and x3. I'll set the Bell's start value to -0.7175 so Start agrees with case 0. The other direction, changing case 0 to -0.7125, would touch more places and move it further from the Seven's -0.9225.

The same mismatch is in FirstLineSpin, ThirdLineSpin and FiveLineSpin, so all of them need the same value. Their comments that name -0.7125 as the Bell exception need rewording. In ThirdLineSpin the case 0 comment can instead cite x3's -0.5124999 against -0.5125, which still differs. Any other reel scripts probably need a look too. A test should check that after Start the Bell's z equals the case 0 value on every reel, and that x and y do not change.